The snapshot image format is passed to the native scan API as bare numbers (1, 2 and 4) in the constructor and in the format property setter. Readers cannot tell which number means BMP, JPEG or PNG without the native documentation, and the same literal is repeated in several places. The code should state each format by name, with no change in behaviour.

Today the constructor calls ScanApiNative.DeviceSnapshotSetFormat with 1u and wraps the call in ApiException.AssertTrue. The format setter compares the value against ImageFormat.Bmp, Jpeg and Png and passes 1u, 2u or 4u. Any other format falls back to 1u. The mapping is right, but it only lives in these literals. The values look like bit flags, so a typo such as 3u would be easy to make and hard to spot. I want named values next to the native declaration in ScanApiNative: ImageFormatBmp, ImageFormatJpeg and ImageFormatPng. The link between a name and the native value then sits in one place beside the P/Invoke it feeds. I need to check whether ScanApiNative already has these constants. If it doesn't, I add them there as uint values equal to the current literals.

This is purely a refactor. The constructor still sets BMP as the default and still asserts on the result. The setter keeps its branch structure, and unknown formats still fall back to BMP. A test should check the numeric values: Bmp passes 1, Jpeg 2, Png 4, and an unrecognised format such as Gif still passes 1. That way, if anyone edits a constant later, the break shows up.